The SSH layer still uses names that the current messaging and diagnostics libraries no longer provide. Tracer types, disconnect event types and a string resource it uses have been renamed or moved. It needs to compile and log the same messages against the new APIs, including when a process can't start because the user isn't logged in.

Today SshCommands imports Xamarin.Messaging.Common.Services and declares its tracer with the fully qualified System.Diagnostics.ITracer and System.Diagnostics.Tracer.Get. In the UserNotLoggedInException handler it logs Properties.Strings.SshCommands.CouldNotStartAgentBecauseUserIsNotLoggedIn(userName) and then rethrows. The tracer types now resolve without that qualification, and the string accessor is probably renamed to CouldNotStartProcessBecauseUserIsNotLoggedIn, since the message covers any process and not only the agent. I'll drop the stale using, refer to ITracer and Tracer unqualified, and switch to the new accessor. The catch still rethrows and still takes the user name from the last segment of homeDirectory.

The same tracer change goes into SshService and SshMessagingConnection. Those files also move to ClientDisconnectedEventArgs and ClientDisconnectedReason, and SshMessagingConnection now checks SshDisconnectReason.Unexpected. The messaging service also moves to System.Net.Mqtt.Sdk and AgentStatus.Failed. The resource text behind the renamed string still needs a look. A test should pin that a not-logged-in user is logged with their name and the exception is rethrown.